The DiskMapViewModel still carries Russian doc comments and inline comments, while the rest of the codebase is being moved to English; other views and view models have Spanish, Lithuanian and Chinese comments that need the same treatment. Contributors who don't read Russian can't follow why the disk map excludes wrapper folders, why scan errors are treated as a warning, or why handing items to review reuses the cleaning protection. Every comment in this view model should be in clear English with its meaning kept intact. Behaviour, strings shown to users and the code itself must stay exactly as they are.

DiskMapViewModel mixes languages in its comments. Most newer comments are English, for example the one about paths being matched without regard to case and the one about the walk starting from the root's children. A set of older summaries and inline notes is in Russian. They cover CanFullScan, UseFolder, the IOException/UnauthorizedAccessException catch, FullScanAsync, FillLists, the largest-folder selection, Reveal, IsReviewable, the folder fallback inside it, ShowInExplorer, AddToReviewAsync, and the note about the file cap. The job is to translate each of these in place so the file reads in one language.

The main risk is that a translation drifts from what the code does. I check each comment against its code before writing it. CanFullScan is documented as limited to a local fixed NTFS volume, and I keep that restriction word for word. The catch block only sets a warning message via SetMessage with app.errors.permission. So the comment should say the drive was removed or access was denied between choosing and starting, and that this is not a failure of the whole process. FullScanAsync's summary talks about a second copy of the process started through UAC. I render that as "full scan through the helper", since HelperAvailable is the related property. The Russian word there literally means "bracket", which reads oddly, so I describe what it does rather than translate it literally.

The comment about the largest folders is the subtle one. It says wrapper nodes, meaning a node whose size sits almost entirely in one child, are left out so that Users, the user folder and AppData don't repeat each other. It also says the walk goes from the root downward through the size tree, using the same idea as the files list. I keep "FOLDER" capitalised because the emphasis is deliberate. The note in AddToReviewAsync about 20,000 being the cap has to keep both the number and the emphasis on warning the user "at once". Otherwise someone could later relax the immediate notice without seeing why it matters. I only write the number with an English thousands separator.

For IsReviewable I keep two points: it uses the same protection as cleaning, and for a file the check is made on its containing folder, which would pass the same check in review. Both match the code paths through ManualReview.FolderIsReviewable and DenyReason. UseFolder's summary explains that a drive arriving from Browse after Expand may not be in the Locations list. That explains the fallback logic below it, so it stays.

The sibling files get the same treatment. The Spanish comments in HistoryPage and LinkPage, the Lithuanian one in SettingsPage, and the Chinese ones in AppsViewModel are translated with the same care. The AppsViewModel note that leftovers are only marked and enter review only when the user explicitly adds them is a behavioural guarantee, so the emphasis on "explicitly" stays. No identifiers, string keys, or localised UI text change. L.Get calls and resource keys are untouched.

Since only comments change, there is no behaviour to test. The useful check is that the project still builds cleanly and that XML doc comments stay well formed, with summary tags balanced, so documentation generation raises no new warnings. A quick search afterwards for remaining Cyrillic, CJK or Spanish text in the App project's comments would confirm nothing was missed. Strings that are meant to be localised should not be flagged by that search.